The test AddedEntitiesAreSavedWithTheirIdentities sets up its category, post, message and a vw_UserRoles row entirely by hand and checks each generated key on the in-memory objects. It duplicates the setup other tests already share, and it depends on inserting into a view. The test should instead save a post with its message through the common fixture path and confirm from a fresh context that the keys and relationships persisted correctly.

Right now the test builds a role with NewUserRole, a category with Category.CreateCategory, a post and a message, and adds all four to one DotNetNuke5Entities context. It links post.Category and message.Post and saves. It then asserts that category.Id, post.Id and message.Id are non-zero. In a second context it compares each saved row against those ids, including a lookup of the vw_UserRoles row by Username. Inserting into a view is fragile, and the hand-wiring repeats what the SavePostWithMessage helper probably already does. That helper presumably saves a category named after the string it is given, plus a message whose text is that string.

I'll call SavePostWithMessage(name) and work from the returned post. I'll assert post.Id and post.Post_Category are non-zero, and that the category found by CategoryName == name has the id post.Post_Category. I still check Price and PostCreated on the reloaded post. There is no message object in hand, so I'll find the message by MessageText == name with Single(), which also makes sure exactly one was written. Then I check its Message_Post points back at the post and that MessageBy is null. Unique("Saved") keeps these lookups from matching rows left by earlier runs. The role check goes away completely. I still need to confirm that the helper's naming matches these assumptions.